When Bluetooth is off, the app turns it on and then immediately looks up the bonded Sunmi printer. Because the radio is still starting, the bonded list often comes back empty and the printer is reported as None. It should wait briefly for Bluetooth to finish switching on, or to give up, before looking, so printing works on first use.

Today the method takes BluetoothAdapter.DefaultAdapter and calls Enable() if IsEnabled is false. It then goes straight to GetDevice with Config.SumniPrinterBluetoothAddress. Enable() only starts the switch, so the bonded devices read right after can be empty and the method falls through to None. The existing comment already says this. The null adapter on a device without Bluetooth is a separate issue that I am leaving alone here.

I want a bounded wait, not an open-ended one. I'll check Enable()'s return value, because false means the request was refused and waiting would be pointless. Then I'll use SpinWait.SpinUntil with a 5000 ms timeout. That needs System.Threading imported. The wait ends early when IsEnabled becomes true. It also ends early if the state has moved off State.Off and then returned to State.Off, which means the start failed. I track that with a started flag so the first Off reading doesn't end the wait immediately.

The wait blocks the calling thread, so the callers probably need a look to confirm this doesn't run on the UI thread. A test should cover three cases: the method waits for IsEnabled, it returns early on a failed start, and it gives up after five seconds.